Across several UI windows, platform-action lookups use bare integers such as 7, 8, 9, 10 and 11 to mean "invite friends", "overtake a friend", "location opened", "first place" and "share a run". One window even uses a separate enum cast for the invite action. Readers cannot tell which action each number stands for, and changing an ID means hunting down every call site. The invite-filter setup is also written in a needlessly roundabout way, with a confusing variable name. I want these lookups to read by intent and share one definition per action, with no change to what players see or send.

Right now every caller reaches into PlatformActionLibrary.instance.GetItem with a literal. In the result panel, the share button and the non-leader branch of the share flow both pass 11. The leader branch passes 10, the overtaking branch passes 8, and the invite routine passes 7. The pause panel and start UI also pass 7 for invites. The location-unlocked window passes 9. The settings window is the odd one out: it passes (int)PlatformActions.ActionAfterLogIn for what is also an invite request. It is unclear whether that enum value equals 7. I need to check before pointing it at the shared invite identifier, because if it differs, this is a behaviour change and not just a rename. Since the settings window sends an app request with the same "app_non_users" filter as the other invite paths, it is probably meant to be the same action.

What the code needs is named constants that live on PlatformActionLibrary itself: INVITE, OVERTAKE, OPEN_LOCATION, FIRST_PLACE and SHARE. Each should keep the value the literal had. I prefer these over extending the existing PlatformActions enum. The enum forces an int cast at every call, GetItem takes an int, and having the names sit next to the lookup makes them easy to discover. Constants also mean the library class owns the mapping, and the mapping is data the library's entries are keyed by. I still need to decide whether the enum stays for other users or becomes dead. I should look at who else references it before removing anything.

While touching the invite paths, I notice each one builds the filter list by creating an object, reassigning it to the string "app_non_users", and then adding it. Adding the string directly to the List<object> does exactly the same thing, so I'll collapse it everywhere for consistency. I'll also rename the local list variables to filters where they had odd names like invatingFriends. In StartUI I'll keep the existing list variable name to avoid needless churn. The JObject locals named jup_data in the result panel become wallpostData, which says what they hold. In the location-unlocked window, the preview loader's capitalised local Loc becomes location, and a stray double semicolon goes away.

Edge cases are mostly about identity of values. If any constant gets a value different from the literal it replaces, the wrong localized message or wallpost gets picked silently, because GetItem returns whatever entry has that key. The settings window case is the real risk noted above. The second call of overtaking passes the friend ID array unchanged, and the share callbacks still Dismiss and show location info as before.

Other files that call GetItem with these numbers need the same treatment. Other changes already cover some of them, but I should grep for remaining GetItem calls with numeric arguments on PlatformActionLibrary. If other actions appear, they need their own constants too.

For testing, the valuable assertion is that each constant equals its historical ID: INVITE is 7, OVERTAKE is 8, OPEN_LOCATION is 9, FIRST_PLACE is 10, SHARE is 11. A library loaded with the live data should also return a non-null item with messages or wallposts for each. Beyond that, a manual pass through invite, share, first-place and overtake flows should confirm the same texts appear as before.